In the electrode blank-volume parser, the Boolean that records whether a specification describes a round blank (one with a leading D, Φ, φ, Ø or ⌀) is called `flag`. That name says nothing, so the length checks and the volume formula that branch on it are hard to follow. It should be renamed so its meaning is clear at each use. Parsing results must not change.

The parser splits the specification on *, ×, x or X. It then sets `flag` when the first part starts with D (ignoring case), Φ, φ, Ø or ⌀. That one Boolean drives several things. It decides whether two parts or three are required. It decides whether the prefix character is stripped before `TryParseDimension`. It also picks between π·d²/4·L and the box product. A reader has to go back to the declaration and its comment to recall what `flag` means in each place. I'll rename it to `isRoundBlank` at the declaration and at every use in this method.

This is a rename only. The split pattern, the prefix checks, the part counts, the `Substring(1)` and both formulas stay as they are. For the same inputs the return value and `volume` should be identical. The same clean-up of vague locals like `obj`, `array`, `list` and `flag` is happening in other ElectrodeBase code, so this fits with it. A test should pin current behaviour. "D20*30" should give about 9424.8 and "50 x 30 x 20" should give 30000. "D20*30*10" and "50*30" should return false. Both should pass the same before and after the rename.